The integer up/down control behaves badly when a number is typed. When the text box loses focus, the typed value is stored as is, even if it falls outside Minimum and Maximum, and no ValueChanged fires, so listeners never hear about it. If Maximum is lowered or Minimum is raised past the current value, the value moves but the text box keeps the stale number and no ValueChanged is raised. Backspace and other control keys are swallowed, so a typed number can't even be corrected. Typed and range-forced values should be kept in range, shown, and reported.

Right now OnTextBox_Leave parses the text and, on success, writes straight into m_value before calling UpdateText. That skips the range check and the ValueChanged notification, and its summary even documents this. SetMaximum and SetMinimum quietly move m_value when the new bound crosses it. They call ProcessRangeChange but never refresh the text or raise the event. OnTextBox_KeyPress lets '-' through only when m_minimum is negative and, per its summary, swallows control keys such as Backspace.

For the leave handler, the cleanest fix is to clamp the parsed result with Math.Max(m_minimum, Math.Min(m_maximum, result)) and hand it to SetValue rather than touch m_value. SetValue is probably the single place that raises ValueChanged, so going through it keeps the notification logic in one spot. That should need checking, along with whether it skips the event when the value doesn't change. UpdateText then shows the clamped number, so typing 7 with a maximum of 2 displays "2". In the bound setters, m_value can't go through SetValue, because SetValue may check against the old range. I'll note whether the bound moved it, then after ProcessRangeChange call UpdateText and OnValueChanged only in that case. A bound change that leaves the value alone stays silent. When Minimum pushes Maximum up, or Maximum pulls Minimum down, the value is judged by its own comparison only.

For key presses, the simplest route is to return early for any char.IsControl character, so Backspace and similar keys reach the text box. The existing digit and '-' filtering stays as it is for everything else.

The test should pin these down. Typing "7" and leaving with a range topping out at 2 should give Value 2, text "2", and one more change event. Lowering Maximum to 1 should show "1". Raising Minimum to 2 should show "2" with Value 2, and the change count should rise by one for each of those two shifts. A Backspace KeyPress should come back with Handled false. The comments on the four methods also need to say what the code now does.